The car compatibility service answers "is this feature supported on this car?" only from the car itself. It never looks at which custom code version is going onto the ECU. As a result, the flasher can offer switchable maps, burble on the fly, max cooling or antilag when no custom code is being flashed. It also cannot say which custom code builds fit a car's stock map or a chosen map file. Feature availability should depend on the car and the target custom code version together. The service should also list the custom code builds that match a car, newest first.

The interface today only has car-based checks such as IsFlameMapSupportedCar and IsTcuLimiterBypassSupportedCar. I am adding overloads that also take a Version for the custom code. I am keeping the car-only forms and having the implementation combine them with a check that a custom code is present. I treat 0.0 or null as "no custom code". This is simpler than duplicating each car rule per version. The switchable map cutoff takes the version and maps it onto the existing boolean form, using custom code 6.0 and above as the split.

Radiator flap gets its own check that follows max cooling, because the cooling code drives the flap. Antilag ignition cut and the antilag engine slot are new car-only queries. For the TCU limiter, only some custom code versions limit torque statically and later ones patch it dynamically, so I expose a version predicate. The implementation holds 0.2 and 0.5 as the static and dynamic minimums. The exact range that counts as static still needs a look.

The two overview lookups are asynchronous and return arrays: one by stock map, one by map content from a FileDescriptor. They need the file service, a decryptor, the reference version extractor and ICustomCodeResolver, so the constructor grows and the DI registration and any test construction need updating. Tests should pin down that a 0.0 version disables every feature, that 6.0 flips the switchable map cutoff, and that no match gives an empty array ordered newest first.